Some local variable names in the card-frame code say the wrong thing. The title's parent rect is called `text`, but it is the ribbon banner that `SetRibbon` styles. The new layer's rect in the layer-creation helper is called `row`, though it is not a row. I want these renamed to say what they hold, so a reader does not misread the layout code. Behaviour must not change.

In the card-frame postfix, `text` holds `___title.transform.parent` as a RectTransform, or null when there is no title. Its only job is to be passed to `SetRibbon`. That object is the banner the title sits on, not the text itself, so the name suggests the ribbon is applied to a text element. I'll call it `banner`. In the helper that builds a decorative Image layer under `parent`, the child's RectTransform is called `row` and is used for SetParent, the two anchors and the zeroed offsets. Nothing there is a row: it is a general anchored layer. I'll name it `rect`, which is plain and fits how it is used.

This is a rename only. The null guard on `___title`, the anchors `from`/`to`, the zero offsets, and the existing-layer early return all stay as they are. I'll check that no other use of `text` or `row` in these scopes still points at the old names. Neither name shadows a field, so nothing else needs to change. The same kind of naming cleanup is being done in the nearby files. No new test is needed. The existing behaviour should hold: cursed cards still get their ribbon and layers, and non-cursed cards still hide them.